Pressing Escape or Enter does nothing today. Escape should close whatever view is open: the settings subview before the settings, and the departure view. Enter should confirm, for example boarding from the departure view. Players expect these keys to work, and keyboard play is faster than using the mouse.

UserInput's Update reads only the mouse. It builds the move, press, release, click and double-click events from the position and buttons and never polls a key, so no view ever learns about Escape or Return. The views that can act on these keys are SettingsView, DepartureView and MarketAndLuggageView. I don't want UserInput to know what each one does: close a subview first, board, and so on. So I'll poll GetKeyDown for Escape and Return once per frame and map them to a message name, PressBackKey or PressEnterKey. Then I'll SendMessage that name, with DontRequireReceiver, to every ShowHideViewBase whose isShown is true. Views that don't handle the key just ignore it. Hidden views must not react, which is why I filter on isShown.

Each of those views still needs its own PressBackKey and PressEnterKey handlers. Those probably go in the view classes, and the settings view has to close its subview before it closes itself. The tests should pin down the key behaviour. Escape once closes the settings subview but leaves the settings shown, and a second Escape closes the settings. Escape closes the departure view. Return in the departure view moves the player out of the City state.